When the dino is already walking and something sends it on an auto-walk, the auto-walk is spoiled by the stop from the earlier walk, which keeps running. An auto-walk should start cleanly from any walking or stopping state, without an old stop fighting it.

In this branch of the state switch, Eat and Jump return early, so those requests are dropped as before. Otherwise the code stops every coroutine, stops iTween on the object, zeroes the velocity, sets angularDrag, sets the animator speed to 1 and sets m_CurrentSpeed to m_TargetSpeed. Only after all that does it call LostControl. Because m_State is written after the switch, LostControl still sees the old state, so a Walk turns into FadeToStop. The stop it starts is never cancelled, because the cleanup has already run. That stop probably slows the dino and its animation during the auto-walk.

I could set m_State before the switch or skip LostControl here. But the comment relies on LostControl seeing the old state, and its other effects are probably still wanted. The simpler fix is to call LostControl first, so StopAllCoroutines and iTween.Stop cancel whatever stop it starts, and the speed and animator reset win. A test should walk the dino, trigger an auto-walk, run many frames, and check that the dino keeps its target speed and does not drift to Idle. It should also check that Eat and Jump still drop the request.